When an order contains a dish that is not yet in the store's dish library, it should still be added to the library and sent to the kitchen. Otherwise unknown dishes never reach the kitchen display, and cooks miss them.

The KDS test already places an order in store 1753 for a known dish, 宫保鸡丁. It checks that the ticket lands on the right screen and that CygongxuPrint returns the dish, process and cook. It never covers a dish name that has no row in the dish library. That path probably needs the order-handling code to insert the missing cygoods row for the store before routing, and this still needs a look. Silently dropping the unknown item is the failure I want to rule out.

I am extending the same test rather than writing a new fixture, since store 1753 and the login k.L1 are already set up there. The test should pin down two outcomes. First, ordering 麻婆豆腐 routes to exactly one login, k.L1. Second, CygoodsSelect with the keyword 麻婆 on cygoods_goodsname for store 1753 returns exactly one row. Having exactly one row also shows the dish is not inserted twice.